In the packet's ReadInternal, the local that holds the entry count read from the input has a vague name, `num`. Give it a name that says it is the number of entries, so the bounds check and the loop are easier to read. Behaviour must not change.

ReadInternal reads an Int32 from the PacketReader into `num`. It works out the bytes remaining as a long, taking input.Position from input.Length. If `num` is negative or larger than remaining divided by sizeof(int), it returns. Otherwise it loops `num` times, building a Packet and reading TeamID and the other fields on each pass. The logic is sound. The only trouble is that `num` says nothing, and the comment and the guard talk about a count while the variable does not. I am renaming it to `count` and nothing else.

The comparison, the long arithmetic, the early return and the loop body all stay exactly as they are. `num` is a local, so nothing outside the method can depend on its name. I still need to check the rest of the method for other uses of it, so none are left behind. Since no logic changes, the existing behaviour should hold as it is. A test only needs to confirm that a negative count, or one that is too large for the remaining bytes, still adds no entries, and that a valid count still reads that many.